The rewards popup and the level info popup each keep their own button field and hand-wire the click in OnEnable/OnDisable. This duplicates what the confirm-popup base already does for its confirm button. Their collect and play buttons should be treated as ordinary confirm buttons, so that click handling lives in one place and the popups stay consistent with the others.

Right now RewardsSequencePopup derives from AnimatorPopup and serializes its own m_collectButton. It adds a listener in OnEnable, removes it in OnDisable, and routes clicks to a private OnCollectClicked, which closes it, announcing the NPC to unlock when there is one. The level info popup does the same with m_playButton and OnPlayClicked. ConfirmPopup already owns a confirm button and, probably, its listener lifecycle. So I make RewardsSequencePopup a ConfirmPopup, drop the button field and the enable/disable overrides, and turn OnCollectClicked into an override of OnConfirmClicked with the body unchanged. The level info popup gets the same treatment. I still need to check that ConfirmPopup derives from AnimatorPopup, so the animator setup and whatever close behaviour the body relies on keep working.

The serialized field changes from m_collectButton to m_confirmButton, so the scene-building setup has to change too. The field lists for both popups lose their button, and m_confirmButton is wired to the existing "collectButton" and "playButton" objects instead of "ConfirmButton". A test should open each popup, click the wired button, and check that the collect logic runs (close, with the NPC announcement when there is one) and that level info raises PlayEvent exactly once, with no double subscription.